Using this binding markup extension directly on a dependency property such as Text or Visibility, outside a wrapper, throws an invalid cast exception at load. It should work for dependency property targets as well as CLR property targets, attaching through proForm in both cases.

Right now, outside the wrapper branch, ProvideValue casts targetProperty straight to PropertyInfo to get the name for ElementPropertyPath. WPF hands a dependency property target over as a DependencyProperty, not a PropertyInfo, so the cast throws. The comment even says so. Then it calls proForm.SetproBinding and returns null. I'll try DependencyProperty first with an `as` cast and take its Name. Otherwise I fall back to the PropertyInfo cast, so CLR targets behave exactly as they do now.

The return value also matters. For a dependency property, returning null would assign null to Text or Visibility, and for Visibility that fails or clears it. DependencyProperty.UnsetValue leaves the property untouched, so I return that for dependency properties and keep null for CLR ones. A test should bind Text and Visibility directly, check that nothing throws, that ElementPropertyPath matches the property name, and that the property keeps its prior value.